The InGame scene needs to be buildable entirely from code, with each paintball's colour, paint colour, bomb flag and explosion set by whoever creates it. Today Paintball derives its paint colour in Awake from whatever colour it holds at that moment, and logs it every time. Balls created and configured after being added end up with the wrong colour.

Right now Paintball declares the PaintColor enum (Empty, Purple, Pink, Cyan, Red, Shield) next to BombColor. Its Awake resets attached and destroyed, then looks up paintColor and pastelPaintColor from PaintballLevelData.data using the color field and writes a Debug.Log. paintColor has a private setter. When a ball is built in code, AddComponent runs Awake straight away, before color is assigned. So the lookup always uses the default colour, and nothing outside the class can set paintColor afterwards. The colour table now lists Blue, Green, Orange, Pink, Purple, Red, Aqua and Yellow, so the old enum no longer matches it anyway.

Rather than keep patching Awake, I'll make Paintball partial. The enum, color, isBomb, a settable paintColor, the lifecycle code and AddRigidbody move into a second part. This file keeps the board, attachment and explosion logic. I still need to check who sets pastelPaintColor now that Awake no longer does, and whether attached and destroyed are still reset. A test should build the balls and confirm each one's paintColor equals GetPaintColor for its own colour, and that the bomb has isBomb set.